Bulk actions on a grid need the rows the user selected before the screen's init transaction fills the model. Today a controller can't easily hand that posted selection to the screen's parser first, so each action has to work around it.

InitializeModel(bool callInitTransaction, Action processBoundArguments, Action beforeInit, Action afterInit) builds the model, applies the bound arguments and, when asked, runs the init transaction. Its only hook for pre-init work is a parameterless beforeInit, so a grid selection posted with the action has nowhere typed to go. I plan to add an overload that takes the selection and an Action<TSelection> parser. It wraps them into a closure and passes that as beforeInit, with null when no parser is given. Because it just delegates, the order of bound arguments, beforeInit and the init transaction stays the same as today.

I make it generic instead of using a plain object or a fixed type. An existing call such as InitializeModel(true, x, null, null) must still bind to the original overload. A type parameter can't be inferred from null, so those calls don't become ambiguous. That is worth pinning in a test. Another test should check that the parser receives the posted selection before the init transaction runs. Callers still need a look. They will probably use the new bulk-action warning message when the selection is empty.